Saving a 收入支出明细 row can return the wrong ID when another insert into the same table happens at about the same time. Loading a row by ID also leaves the reader open when reading fails. A 备注 that is null makes the load throw. Inserts should return the row just written, loads should always release the reader, and an empty note should not break loading.

Right now the insert method, after conn.Insert reports a row was written, runs "select max(ID) from" the table and treats that as the new ID. That is the highest ID in the table, not necessarily the row this connection just wrote. A concurrent insert, or an identity that doesn't follow max, gives the caller someone else's record. I'll ask the connection for SELECT @@IDENTITY instead. That probably depends on ExecuteScalar running on the same open connection as Insert, which I still need to check in the data layer. The same pattern appears in the 收款单, 付款单, 收入支出单 and 收入支出类型 classes, so they get the same fix.

In the by-ID load, a throw from any typed getter skips reader.Close(). Wrapping the read in try/finally closes the reader on every path. 备注 is a free-text column and can be null, where GetString throws, so I'll read it with reader[4].ToString(). DBNull then becomes an empty string. Tests should cover two things: that two back-to-back inserts each return their own ID, and that a row with a null 备注 loads without throwing.